The private fields of the `Account` class use cryptic abbreviations (`nm`, `pw`, `rl`) that make the class harder to read and maintain. They should carry full, descriptive names that match the constructor parameters and public properties they back. The class's observable behaviour must stay exactly the same.

Right now `Account` stores its constructor arguments in `nm`, `pw` and `rl`. The `Name` and `Role` properties return those fields, and the password-checking method compares `pw` against its argument. The abbreviations say nothing the full words wouldn't, so I'll rename them to `name`, `password` and `role`. This lines them up with the constructor parameters and the properties. It is a purely private rename, so nothing outside the class should need to change.

The catch is shadowing. The constructor's parameters are also called `name`, `password` and `role`, and the check method takes a `password` argument. Every field access in those places must keep the `this.` qualifier. Without it, assignments like `this.password = password` would silently become self-assignments, and the comparison would compare the argument with itself. The existing code already writes `this.` in those spots, so I keep it and rename carefully.

The property getters have no competing locals, so the bare names are fine there. I considered prefixing the fields with an underscore instead, but the rest of the class already uses `this.` style, so matching names is more consistent.

A test should pin down the following:
- `Name` and `Role` return what was passed in.
- The password check gives the same results as before for an empty stored password, a matching password and a mismatched one.